The quit menu decides whether to pause the game's time from the online flag each scene passes to Setup. So it depends on every scene passing the right value. An online round can freeze time when the menu opens, which must never happen online. Pausing should follow whether the session really is single-player.

Today QuitGameMenu keeps a private online field that Setup(bool online) copies in. When the menu opens, it sets GameTimeManager.instance.paused = true only if that field is false. This trusts whichever scene last called Setup to have passed the right value. Any scene that forgets to call it while the field is still false, or calls it with a stale false, makes the menu pause time in an online game. I would rather not check every caller. I will drop the cached field and read NetworkManager.instance.isSinglePlayer at the moment the menu opens, since that is the session's own answer. Setup keeps its parameter so callers still compile, and its doc comment should say the parameter no longer decides pausing.

For tests, the theory that passed online=true into Setup no longer means anything. It becomes a plain check that A, B or Start closes the menu and unpauses it in a single-player round. The online tests should open the menu with Tab in a round and in the lobby. They should assert that the menu is on, time is not paused, and gameTime keeps advancing. It is also worth pinning down that Return ending a name or chat line leaves the menu shut.